The sub story select screen (StSubSl) refers to scene-manager members and scene IDs by names that do not match the ones the other scenes use. These are currentSceneId, STORYTRANS and HOME. It should use the same names as the other scenes, so that it builds and still does two things: keep the story data when going into the story, and send both return buttons home.

Right now StSubSl reads `inst.currentSceneId` and compares it with `SCENE_ID.STORYTRANS` before it releases `StoryMgr`. Its ReturnHome and ReturnMain cases pass `SCENE_ID.HOME` to `setNextSceneID`. The other scenes being brought into line at the same time use different names. StMainSl uses `nowSceneID` and `SCENE_ID.SCENE_STORY` for the same keep-or-release check, and `SCENE_ID.SCENE_HOME` for home. Mission also uses `SCENE_HOME`. So I'll use those names here too and not add aliases for the old ones. Aliases would leave two sets of names for the same scenes.

The release check keeps its shape. Story data survives when the next scene is the story scene; any other exit releases it when `StoryMgr.Instance` exists. The comment above the check still says STORYTRANS and probably needs updating to match. Both return cases keep going home. A test should cover three things: leaving to the story scene leaves StoryMgr data in place, leaving anywhere else releases it, and ReturnHome and ReturnMain both set the next scene to SCENE_HOME.